On normal levels the player cannot draw lines, although the play panel already shows an ink bar or a draw counter. The bar and the counter move only when code calls them directly. Drawing should work on normal levels the same way it does on fall-challenge levels. Press outside the UI to start a line, drag to extend it, and release to finish it. The first line drops the ball. Drawing spends ink in proportion to line length, and once the ink runs out no more line is drawn. On draw-limit levels, each line uses one draw instead of ink. Pressing with no draws left shows the out-of-draws tip for a second and draws nothing.

Fall-challenge levels can already draw through ChallengePhysicsLine. A press that is not over UI starts a LineRenderer in the level's ink colour. Holding adds each new world point, and releasing either discards the line (if it has fewer than two points) or gives it an EdgeCollider2D and a kinematic Rigidbody2D. The finished line goes into lineRigidList, and the first one turns on ball physics. Normal levels have nothing like this. The play test can only cover ink by calling Lv.UsedInk directly, and it covers the draw counter by setting Levels.drawTimes and calling UpdateDrawTimes and DisplayDrawLimitTip itself.

I could copy ChallengePhysicsLine for normal levels, but the press, drag, release and collider code would then live in two places. The real differences are small. They are when a line may start, whether a point may be added, and what happens once a line is done. So I'll move the shared input and line-building into an abstract base class. It gets abstract members for the ink colour, the rigid list, the start check and enabling ball physics, plus virtual hooks for point admission and line completion. ChallengePhysicsLine shrinks to its draw-count check against lineRigidList.Count. The new normal-level drawer reads Level's inkColor, lineRigidList and LevelMng. Its start check refuses when isEnableDrawLine is off. On a draw-limit level with drawTimes at 0, it calls DisplayDrawLimitTip and refuses.

For ink, each accepted point after the first costs its distance from the previous point times a per-unit rate. I'm choosing that rate so the full 100 ink is about one screen height. When GetInk() is 0, points are refused. This means a drag that runs out partway still leaves the line drawn up to that point, and a drag that starts with no ink leaves fewer than two points, so it is thrown away. That only works if UsedInk stops at 0 rather than going negative, which needs a look. Draw-limit levels skip ink entirely, and finishing a line lowers drawTimes and refreshes the counter. The point check sits after the duplicate-point check, so a stationary pointer costs nothing. I still need to check that level setup attaches this component and that Level exposes ball and EnableBallPhysics.

The play test should drive real input. A drag while the pointer is over UI must produce no line. A scene drag must lower the ink text and fill together, add one line and leave the ball non-kinematic. A full-screen drag should bring the ink to 0%, and one more drag then adds nothing, so the count stays at 2. On the draw-limit level, three drags should bring the counter to "x 0" and leave ink at 100%.

A fourth press should show the tip at 0.9 seconds and hide it after 1.1. Releasing that press must not add a line.